The grid setup in the base window's `Uloz` (main view, view collection, read-only editing, columns built from field/caption pairs) only serves that one grid, `ListaPozycji`. Other windows in the module that are being filled in now need the same kind of read-only grid with captioned columns. Copying the same handful of lines into each of them would drift apart over time. I want that grid setup available to any grid and view pair in the module, while `Uloz` keeps behaving exactly as it does now.

Right now `Uloz` wires `ListaPozycji` and `WidokListy` inline. It sets the main view, adds the view to the collection, points the view back at the grid, turns off editing, and adds one visible `GridColumn` per (field, caption) tuple. That code is tied to the instance fields, so nothing else can use it. Other windows in the project, such as the sales-protocol window now getting its real `InitializeComponent` and load logic, will probably want grids configured the same way.

I'll pull those lines into an `internal static` helper, `UstawSiatke`, that takes the grid control, the grid view and a `params` array of (field, caption) tuples. `Uloz` will call it with its own fields. Making it static and internal means other forms in the assembly can call it without inheriting from this base class. A protected instance method would have forced inheritance, which those windows don't share. The `params` form lets callers list columns inline. The tuple order stays field first, caption second, as it is today, so existing `Kolumny` arrays still work unchanged. The rest of `Uloz` stays as it is: layout building, `StartPosition` and `Text`.

Edge cases: an empty column list should still attach the view and leave the grid with no columns. Calling it twice on the same grid would add the view to `ViewCollection` twice, so callers should call it once per grid. A test should check that after the call `MainView` is the view, `Widok.GridControl` is the grid, `Editable` is false, and the columns match the tuples in order with the given captions, all visible.